The business-scope confirmation sent to the page carries only a bare id, the prompt, and a list of filter options. The page cannot show what kind of task is being confirmed or which source sheets it covers. The payload should also state plainly which field is the confirmation id to echo back, so that the user sees a meaningful summary and the reply can be matched to the right pending confirmation.

Right now, when the decision calls for scope confirmation, I build a PiaBusinessScopeConfirmation with Id, RequiresConfirmation, Prompt and FilterOptions. The filter options already list each entry in decision.SourceTables as "仅统计工作表「…」". The tables themselves are not passed as data, and nothing says what type of task this is. The contract now renames Id to ConfirmationId and Prompt to OriginalPrompt, and it adds TaskType and SourceTables. This file has to follow those names. Otherwise it will not compile.

I fill TaskType with "统计", since this path is the statistics-scope one, and set SourceTables to decision.SourceTables.ToList() so the page gets the raw names rather than parsing them out of option strings. BuildPromptWithConfirmedBusinessScope falls back to the pending confirmation's prompt when the incoming prompt is blank, and it must now read OriginalPrompt. Any page script or serializer that reads "id" or "prompt" probably needs updating too, and I should check that. A test should pin down three things. The fallback still returns the original prompt plus the marker and scope text when the page sends an empty prompt. SourceTables matches decision.SourceTables in order. ConfirmationId keeps the "scope_" prefix.